The block script that breaks a simple block spells out UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy in full and passes prefabs through a redundant .gameObject. The same noise runs through the other gameplay scripts. I want these calls written plainly and consistently so the scripts are easier to read, with no change to what spawns or is destroyed.

When hp reaches 0 or below, block_simple_s picks a break effect by gameObject.name: block_ef1 for "block1", block_ef2 for "block1_2", block_ef3 for "block1_3". If controller_s.bonus_rel is above 1200, it resets the counter and spawns bonus at the block's position using bonus.transform.rotation. Then it destroys the block. The class derives from MonoBehaviour, which inherits Instantiate and Destroy from UnityEngine.Object, so the fully qualified prefix is redundant. The effect and bonus fields are probably already GameObject references, which would make .gameObject a no-op. That needs a quick check on the field declarations. If any field is a Component instead, dropping .gameObject still clones the whole object, so the spawned result is the same.

I'm rewriting these calls in the short form rather than adding a helper, because the inherited methods already read well. The sibling scripts get the same treatment. Where a spawned sound is destroyed after a delay, the explicit (GameObject) cast around Instantiate goes away. That is only right if those sound fields really are GameObjects. If one were a Component, Destroy would remove just the component and leave the object behind, so I'll check each of them. A test should confirm that each named block still spawns its matching effect, that a bonus spawns only above 1200, and that the block is removed.